In PromptOpenHandles, the open-files prompt stores its ContentDialog in a one-letter local named `d`. Nearby code uses similarly vague names. The local should get a clear, descriptive name so the update and recovery code reads consistently. How the prompt behaves must stay exactly the same.

PromptOpenHandles shows the window, builds a ContentDialog with the title, message, button labels and DefaultButton of ContentDialogButton.Close, and then awaits ShowAsync into `choice`. The dialog sits in a local called `d`. The name tells a reader nothing, and the same pass over MainWindow also fixes other locals: the update-check result `version` becomes `available`, and the balloon-tip exception `balloon` becomes `balloonError`. I'm renaming `d` to `dialog`. It is a purely local rename, with no change to the dialog's properties or to how `choice` is compared against ContentDialogResult.Secondary afterward.

A local rename has no visible effect, so I won't add a test for it. The only risk is missing a reference to `d` later in the method. The compiler would catch that, but I'll still scan the rest of the method after the pendingInstaller branch. Running the existing update flow once by hand, and checking that the dialog still appears with the same buttons, is enough.